In the in-game editor's spawner panel, selecting a spawner draws a translucent green "safe zone" box around it. That box is always a fixed size, no matter what distance the spawner actually allows for its alternate spawn points. If that allowed distance is tuned, the overlay stops matching what happens at runtime, and designers end up placing alternate points by a guide that is wrong. The box should always show the spawner's real maximum alternative spawn distance. The panel's code should also be made easier to read, with no change to how the editor behaves.

When a spawner is selected, the panel's GUI pass converts its world position to screen space with CameraUtils.Pixelation.Instance.GameWorldToScreen. It then builds a square whose side is 64 times 2 times the pixelation scale and draws it as a GUI.Box centred on that point. After that it draws the alternate spawn points in green. The 64 is a literal that only happens to mirror a value the spawner logic owns. The two are not linked, so changing the spawner's limit leaves the editor showing the old extent.

The cause is simply a duplicated magic number. I'll read the value from Game.Level.Spawner.maxAlternativeSpawnDistance in place of the literal. Accessing it through the type means it must be a static or const on Spawner, so I still need to confirm it is declared that way and visible to the editor assembly. I'd rather depend on the spawner's own value than add a local constant in the panel, because a local constant would recreate the same drift. I also don't want a per-instance field, because the overlay should show the shared rule, not one spawner's setting. The editor panels are being given this kind of treatment more broadly, with tile-size literals replaced by the level's tile size constant, so this fits that direction.

The factor of two stays. The distance acts as a half-extent, so the box edges sit exactly that far from the spawner along each axis, and the rect is still offset by half its size so it stays centred. One thing to check is whether the runtime limit is measured per axis or as a radius. A square overlay only matches a per-axis check exactly. If the check is radial, the corners of the box will overstate the reach, and that may be worth noting for designers, even though I'm keeping the square here.

While I'm in this file I'll clear up a few things that hurt readability without touching behaviour. The explicit float cast on grid before calling CommonGUI.NumberSliderField is redundant, because the int converts implicitly, and the result is still cast back to int. The temporary flag in the mouse handling will be folded straight into its if condition. The SaveUndo parameter becomes changeName, since that is what it carries through to SaveUndoOnMouseUp. In ProbeSpawnPoint, the generic names num, array, transform, component and sqrMagnitude become closestSqrDistance, hits, parent, spawner and sqrDistance. Renaming the local transform also stops it from shadowing the component's own transform property, which was confusing to read.

None of this should change control flow. The raycast still starts 256 units behind the click and runs 2048 forward. Hits whose collider has no parent are still skipped. The squared-distance threshold stays 8. On a match, currentEditor is still cleared before the spawner becomes selected. The alternate-point branch still uses ChooseClosest with 8.

To test this, I'll select a spawner and confirm the green box matches its previous size at the current value. Then I'll change the spawner's maximum alternative distance and confirm the box resizes, at more than one pixelation scale. After that I'll check that clicking near a spawner still selects it, that the grid slider still snaps to whole numbers, and that undo entries still carry their change names.